Two faults in the report processor need fixing. Strftime-style date formats that use %M come out showing the month where the minutes belong, so report times are wrong. Separately, a condition expression made of a single word crashes the parser when it should simply be handled.

The format conversion maps strftime tokens to .NET custom format strings. It currently turns %M into "MM", but in .NET "MM" is the month and "mm" is the minute. In strftime, %M means minutes, and %S already maps to "ss". So any format such as "%H:%M" prints the month in the minutes slot. The mapping for %M has to become "mm". I should probably check that %m, the month token, is converted to "MM" elsewhere in the same routine. I also need to watch the order of the replacements so a later step does not rewrite the new "mm".

In the part that eats a lone " is ", the code reads parts[1] without checking the length. An expression that splits into one token throws IndexOutOfRangeException. Adding parts.Length > 1 before that index lets a single-token input skip the "is" handling and carry on as before. Tests should check that "%H:%M" formats as the minutes, and that a one-word expression parses without throwing.